Several small helpers in the common DAL utility class assign their result to a local variable and then return that variable on the next line. The extra locals add noise and trigger "unnecessary assignment" style warnings. The cleanup should return the computed values directly in these helpers, with no change to what any of them return or throw.

Four methods follow the same pattern. GetImageSource builds a BitmapImage from a pack URI under /Images/, the sort helper calls navigator.Select(xpath), ConvertToDate calls DateTime.Parse with an en-US CultureInfo, and ConvertDateToString formats with _strDateFormat. Each one stores the value in a local (imsource, SortedIterator, dtConvertedValue, strConvertedValue) and returns it straight away. None of these locals is read anywhere else, and none is there to help with debugging, so I can fold each into a direct return.

Behaviour has to stay the same. In the sort helper the return stays inside the try block, so exceptions from Select still go to the existing catch. Parse failures in ConvertToDate still propagate to the caller, as they do now. The static and instance signatures stay as they are, so callers need no edits. The refactor changes nothing observable. Any existing tests for date parsing in en-US, for formatting with the configured format, and for sorted iteration order should pass without changes.